The PolicyConnectivityStatisticsApi cmdlets, such as the tier-1 segment TEP table CSV one, fail to build. Inside their namespace, the name PolicyConnectivityStatisticsApi does not reach the bindings API client class. Every cmdlet in that group needs to create the real client again so the module builds and the commands work.

Each cmdlet's ProcessSingleServer builds a client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), ...)`. These cmdlets live in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, whose last segment has the same name as the client class. Inside that namespace, C# name lookup probably finds the namespace segment before the imported type EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. So `new` is applied to a namespace and the code does not compile. The problem is shared by every file in this group, not just this one.

I could rename the SDK namespace, but that changes a public surface. A using alias would have to be added and kept in each file. The simplest fix is to write the fully qualified type name at each construction site. I keep each file's existing constructor form: some pass a third `null` argument and some pass only two. The method calls and argument order stay as they are. I need to catch every sibling cmdlet, not only the ones I open first. The main check is that the project builds, and that one of these cmdlets against a test server still creates the bindings client and calls, for example, GlobalInfraGetTier1SegmentTepTableInCsv with its arguments in order.